In the default map view, tapping "YENI PAKET" in the package list does not start a new package. It opens whatever package id the button's Tag holds. The grid view does get a fresh id. Starting a new package should work the same way whichever table view is selected.

In the handler, the map view branch (General.MasaGorunumLocal = 0) only reads i = Val(sender.Tag) inside its Try. Only the grid view sets iz from the sender's text, and the comment above the "YENI PAKET" check says as much. So in map view, iz never becomes "YENI PAKET". The block that loops to find an unused package id and replaces the Tag value is skipped, and the button's Tag is used as the table id. That is the whole bug: the check depends on iz, and only one view fills it.

The smallest fix is to also read iz = sender.Text in the map branch, inside the same Try, so a sender without usable text still just exits. I could special-case the package button by its Tag instead, but that would split the check from the grid path, which already works by text. For a map table, the sender's text is its name label, which will not normally read "YENI PAKET", so ordinary table clicks keep going through i as before. I'll rewrite the comment to say both views now set iz.

A test should run in the default view. It should tap "YENI PAKET" while a package with an existing negative id is open, and assert that a new negative id, different from the old one, is created. Opening an existing package or a map table should still land on the same id as before.